The content reader tests build their compiled scene and collision-model fixtures with a private copy of the xnb writer. That copy duplicates what the shared test-content helpers already do for meshes and materials. It also hard-codes the reader names as assembly-qualified strings and puts its files under a separate asset-path scheme. A renamed reader or a change to the xnb layout would then have to be fixed in two places. The reader tests should build their fixtures with the same shared helpers as every other test, and they should keep checking exactly the same behaviour.

Today `ReaderTests` has two internal static helpers. `WriteXnb` writes an uncompressed xnb under `AppContext.BaseDirectory/Content`. It writes the "XNBw" header with version 5, flags 0 and a size of the data length plus 10, then one type reader, named by a string, then the payload from a callback. `WriteScene` is built on it: it writes a status, an actor count and, for each actor, a class name, a property count of `(a.Length - 1) / 2` and the name/value strings. The reader names are typed in by hand, for example "Veldetor.Engine.SceneContentReader, Veldetor.Engine" and "Veldetor.Engine.CollisionModelReader, Veldetor.Engine". The assets land at paths like "TestData/Readers/Scene".

Elsewhere the suite already has `TestContent`, which has an `Xnb` writer with `Id`, `Write`, `Value` and `Save`, and `Of(type)` for reader identifiers. Helpers such as `Object` and `StaticMesh` are built on it. The reader tests stand apart from that for no good reason. The duplicated header code is a second place to keep in sync, and the string reader names would break silently on a rename or namespace move. `Of(typeof(CollisionModelReader))` ties the identifier to the type, so the compiler catches a rename.

I'll move the scene fixtures to a scene helper on `TestContent`, with a small `SceneActor` value that takes the class name and then name/value pairs. The status is optional, and the passing scene relies on its default, which I expect to be 0 as the old call passed explicitly. That default needs a check when I write the helper. The failing scene still passes 1. For the collision model, a dedicated helper would only be used once and would hide the exact bytes the test is about, so I'll keep the payload inline: an `Xnb`, the reader id, then the same writes, finished with `Save("readers_collision")`. The assets get flat names like "readers_scene" and "readers_badscene" to match the other fixtures. I still need to confirm that `Save` writes somewhere the engine's content manager reads from, which is probably the same content root the old helper used.

The tricky cases in the payloads must survive the move byte for byte. The first actor repeats "Name" (L1, then L2) next to a "Location" given as "(1,2,3)". The second actor has a fully qualified class name and no properties. The collision sphere sets "Radius" twice, once as `System.Single` and once as `System.Int32`, plus an "Unknown" property and a `Vector3` written as "{X:4 Y:5 Z:6}". The box has a single "Height". The scene helper must still emit the property count as pairs, not raw strings, or the reader would desynchronise. It must also write the status before the actor count.

With the helpers gone, `using System` is no longer needed, since neither `Action` nor `AppContext` is used. `System.IO` stays because `WriteFile` still uses `Path` and the temp directory. Because `WriteXnb` and `WriteScene` were `internal`, another test class might call them. I need to search for such callers and point them at `TestContent` before deleting these two.

The tests keep their current assertions. The good scene loads through the content manager with both actors and the later "Name" winning as it does now. The bad status still fails. The collision model still resolves the duplicate and unknown properties as before. If these pass unchanged on the shared writer, that shows its header and reader-table output matches what the private helper produced.